The database access code is moving into the Lorvolin.Bus.Asx.Logic.AsDB namespace, but the admin user setting logic still imports the old AsDB namespace. It also runs its read and update transactions with the default ExecTransCommand settings. It should build without the old import, and its admin-user get and update transactions should use explicit arguments that match how other database code calls ExecTransCommand, so behaviour is consistent.

Today both admin-user methods pass only a callback to SQLiteDBConnection.ExecTransCommand. One is the get path through GetAdminUserExecTrans, the other the update path through UpdateAdminUserInfoExecTrans. The file also has a using for the bare AsDB namespace. With the database classes now under Lorvolin.Bus.Asx.Logic.AsDB, that using no longer earns its place. Nothing in these two methods needs it, since they go straight to SQLiteDBConnection and _sqlAdminUserSetting, so I drop it rather than swap in the new namespace. I need to check that no other part of this file still resolves a type through it.

For the calls, I pass 0, 1000 and true. The new TimeLineInfo code calls ExecTransCommand with 0 and 1000 after the callback, so I follow that pattern. The exact meaning of those two numbers and of the trailing flag is set by SQLiteDBConnection, and I should confirm it there. Given the "called UI Usecase" comments, the flag probably marks the call as coming from a UI path. Both call sites get the same arguments.

The surrounding behaviour does not change. The get path still reads DataAdminUserSettingModel after the transaction returns. On the update path the callback still sets the result, and exceptions still reach the caller instead of turning into a code. A test should run both paths and check that the model and the result come back as before.